The V10Preview1 edit actions, such as MoveOrderItemToAnotherOrder, refer to IxteMex.Api types through ordinary namespaces. Once another version of the same API assembly is referenced alongside, those names become ambiguous or bind to the wrong assembly. These actions must resolve their API data, editor, stub and exception types only from the V10Preview1 assembly, so that several API versions can coexist in one build.

Right now the file imports IxteMex.Api.Data.Common, Data.Orders, Editors, Editors.Stubs and Exceptions by plain namespace. It also declares its own namespace IxteMex.Api.V10Preview1.Editors.Actions, so enclosing-namespace lookup reaches anything under IxteMex.Api from whatever assemblies the project references. When a second API assembly exposes the same namespaces, those names no longer point to one place. My fix is to give the V10Preview1 reference the extern alias IxteMexApiV10Preview1 and qualify these usings with it. Inside the namespace block I also add a using of IxteMexApiV10Preview1::IxteMex.Api, so types declared directly in IxteMex.Api resolve to the aliased assembly too.

IxteMex.Api.Extensions stays unqualified, and so do any V10Preview1 namespaces. That code probably lives in this project, though I still need to check that. The same edit goes into the other edit actions, including every IxteMex.Api alias directive such as IEntity and OrderItemStatus. The project file needs the alias set on the reference. A build that references both API versions is the real test.